With the 10S or SP controller, the toolbar's manual and auto-run buttons refuse to switch because an axis that isn't even connected reports movement. Also, switching to the operation view leaves the controller's operation panel hidden. Only axes that are really connected and moving should block the switch.

Today, when the toolbar switches views for the 10S controller (ShrSCType 2), it loops over six axes. It blocks with the busy prompt whenever sC10U1.ConnectStatus is true and GetMoveStatus(i) reports movement. An axis that isn't wired up can still report movement, so an unconnected Z through T2 axis wrongly blocks the switch. I'll add a GetAxisConnectStatus(i) check before GetMoveStatus in both loops here. The matching loops in the other form need the same guard, for both sC10U1 and SPU1. When the 10S or SP operation group is shown, I'll also call DisplayOperationInterface on sC10U1 or SPU1 so the panel comes back after the parameter screen.

A test should run series 2 and 3. It opens the parameter settings, then clicks manual and auto-run with no prompt expected, and checks that the control's groupBox1 is hidden. For 10S, it moves axis 0 and expects "Communication is busy, just a moment, please.", then stops that axis.